The plugin's names no longer say what the code does, and that makes it hard to maintain. The hidden Mithrix body, the ultimate pattern pool and the fissure pattern have joke names. The spawn cards are called golem and wisp, but they actually hold the Beetle Guard ally and the Parent minor. The load callbacks are numbered FinishedLoad handlers, the mass pillar field is misspelled, and locals are named lmao, rof, num and isprotoball. Every name should match what it holds or does. Gameplay, spawn odds, rewards and damage must stay exactly the same.

Right now the plugin works, but the names get in the way of reading it. The hidden body is braindeadmithrix5000unitsunderthemap. It is a BrotherBody instantiated 500000 units below the map with its CharacterMotor disabled, and it owns the ultimate patterns. The pattern pool is pizzaPatterns, and the fissure kept for the pillar drop is pizzaFissure. The worst problem is that golemSpawnCard is filled from cscBeetleGuardAlly and wispSpawnCard from cscParentMinor. Anyone reading SpawnChimera would think it picks between a golem and a wisp. The local isprotoball holds whether the director's orig call placed the spawn, and it has nothing to do with the proto ball pattern.

My plan is a pure rename that keeps every value, branch and call order the same. The hidden body becomes hiddenBrotherBody and the pool becomes ultPatterns. The fissure becomes fissurePattern, and the spawn cards become beetleGuardSpawnCard and parentSpawnCard. Each FinishedLoad handler is named after the asset it receives: BeetleGuard, Parent, Fissure, PillarBounce, ProtoBall, Lifesteal, Barrel, Shockwave and Laser. CombatDirectorOnSpawnPerfected loses the "Perfected" suffix. massPilarModified gets its second l. Locals get names that describe them: addition, rectTransform, deathRewards, baseValue, effectData, impactDamage and spawned.

I also considered merging the seven pattern handlers into one shared callback that adds to the pool. That changes structure in a change that should only rename things. Separate named handlers also keep the fissure handler as the one place that stores fissurePattern as well as adding it to the pool. The order the patterns enter the list still depends on completion order, as before.

The renames reach into other files. The loader that subscribes the Completed handlers has to use the new handler names. The code that clones MassPillarTelegraph and adds PillarLockCommunicator assigns massPillarModified. The pillar-drop code uses hiddenBrotherBody for the blast attacker and the fissure owner, and fissurePattern for EvaluatePattern. These fields are public static, so another mod that reads them by name would break. I should probably search for outside users before settling on the new names.

Two small edits are more than renames and need checking. The random pick in the damage handler drops the UnityEngine prefix on Random.Range. That is only correct if Random resolves to UnityEngine.Random in this file, with no System.Random ambiguity from the usings. The impact damage also drops the explicit uint cast on TeamManager.instance.GetTeamLevel. That probably works because the level is already a uint. I need to confirm this so the arithmetic still gives 35 + 7 × level, which is 105 at level 10.

There is no new behaviour to test, so the main check is that everything compiles and runs the same. After load, the pool should hold the seven patterns, and fissurePattern should be the same object as one of its entries. SpawnChimera should still pick between the Beetle Guard and Parent cards on a RangeFloat(0,100) < 50 roll. Death rewards should still use a base of 6, truncated by the casts. The karma overflow label should still be created once under Holder, placed at (108, -19.5) and show "+" followed by the overflow. A quick in-game run with overflow karma and a pillar drop would confirm that the renamed fields are wired up.